The panel's display modes are named inconsistently. The base object draws its design-view background, focus frame, border and name under `Paper`, while the barcode, QR and table classes test `Design`, `Edit` and `Normal` for what is meant to be the same view. The design view should have one name, `Layout`, that callers pass and every object class checks. Then each object shows its text, frame and focus boxes together in that view and hides them in every other view.

In this base object class, four drawing routines gate on `RGraphPaperPanel.EnumDispMode.Paper`. `DrawBackGround` fills `ClientRectangle` with `systemBackColor` only in that mode. `DrawObjectFocus`, the border routine and `DrawText` return early for any other mode. Their comments already call `Paper` "the design view". The barcode code tests `Design`, the QR code tests `Edit`, and the table's cell offset code tests `Normal`, each for its own idea of that view. One object can therefore draw its text while another renders its symbol in the same pass. The cause is several names for one view, so I am settling on a single `Layout` value rather than mapping old names onto each other. Aliases would keep the confusion alive. Here the fix is to replace `Paper` with `Layout` in all four checks and update the comment to match.

Every other reference to the old values has to move with it. That covers the enum definition itself, the barcode, QR and table drawing, and any caller that passes a mode into `Draw`; those callers still need a look. The table's mouse state comparisons are changing in the same sweep and deserve a separate check. A test should fix the behaviour on both sides. In `Layout` the object fills with `systemBackColor` and draws its border, focus boxes and name. In any other mode those steps are skipped and the object's own back colour is used.